Pulling the device configuration no longer fits what the back end returns. The response now describes the device itself, with its status, settings, roles, features, label templates and the server's current time, and no longer carries the old bundle of config items. The configuration step should store that device description locally, keep a single device record updated on each pull, note when the server configuration was last received, and replace the stored label templates. Readers must never see a mix of old and new configuration, and the device status the server reports should be picked up.

Today the configuration step in SynchronizationEngine sets deviceStatus to null. Inside one realm.WriteEx it clears RTemplate, RTemplateGroup and RTemplateArgument, and it deletes each RDeviceSetting, RTemplateGtin, RLocationReplica and RporprintMapping one at a time. If rd or rd.ConfigItems is null it returns with those tables empty. Otherwise it rebuilds them from rd.ConfigItems. It maps templates and their arguments with Mapper, runs argument options through build, and writes device settings as key/value rows. It scans the FieldServices properties by reflection to fill VariablesTemplateExtensions.WhiteList and RequiredFieldServices. It also stores GTINs, locations through Location.MapServerTOClient, and product references, loads a migration SQL resource, sets context.Status to Done, and may write an AppFullySynchronised flag.

All of that is built around the ConfigItems shape, and the response no longer has that shape. It now carries the device directly: rd.Status, rd.Templates, rd.CurrentServerDateTime, and probably its settings, roles and features as child data. Other files already bring in Device, Role and Feature aliases for this. So the step has to persist one device entity and its templates.

I will not rebuild every side table by hand. I will upsert the device. I take the existing RDevice, or add a new one if there is none, and let EntityMapper.Map(rd, device, realm) copy the message onto it, with the realm passed in so related settings, roles and features can be attached. Then I set device.LastServerConfigDate from rd.CurrentServerDateTime. Templates are still replaced wholesale: RemoveAll<RTemplate>, then add each one mapped through EntityMapper.Map<RTemplate> with update set to true. All of it stays inside the single WriteEx, so the promise that readers never see half-old configuration still holds. deviceStatus now comes from rd.Status, not null.

There are a few edge cases. A null rd.Templates falls back to an empty list, so the result is no templates rather than an exception. Reading rd.Status before the write assumes rd is not null; the error check just above probably handles that, but I want to confirm it. Using FirstOrDefault on RDevice keeps one record across repeated pulls. If an older database somehow holds more than one, only the first gets updated.

This leaves several things to check elsewhere. RTemplateGroup, RTemplateArgument, RDeviceSetting, RTemplateGtin, RLocationReplica and RporprintMapping are no longer cleared or filled here, so I need to see who still reads them and whether they should be dropped or fed from the device. The same goes for the FieldServices whitelist and required lists, the RTemplateMigration rows, context.Status being set to Done, and the AppFullySynchronised marker. Any code that waits on those must be moved or removed. The Location alias becomes unused once MapServerTOClient is gone, and the namespace clashes that the new Device, Role and Feature types cause need aliases in the other files.

Tests should cover several cases. Two pulls in a row must leave exactly one RDevice, whose LastServerConfigDate equals the latest rd.CurrentServerDateTime. Templates from an earlier pull must be gone after a pull with a different set. A response with null Templates must leave no templates. The returned device status must equal rd.Status. It is also worth checking that the device's settings, roles and features match the message after mapping.